The field-of-view smoothing in the camera follow script reads the camera's current field of view into a local named `distance` in each branch: attack, giant spanner skill, armor break or death, default camera and free camera. The value is an angle in degrees, not a distance. The nearby comments talk in degrees, so the name misleads anyone tuning these zoom targets. The local should carry a name that says what it holds. Camera behaviour must stay exactly as it is: the same targets, the same lerp rates and the same branch order.

Inside the block that adjusts zoom, each branch does the same two steps. It reads `GetComponent<Camera>().fieldOfView` into a local, then writes back `Mathf.Lerp(local, target, rate * Time.deltaTime)`. The targets are 33 during Attack1 to Attack3, 54 during Skill_GiantSpanner when `characterID` is 11 or more, and 30 during armor break, death, the win zoom-in or OverDrive. Otherwise the target is 48 when `Option_FreeCamera` is 0, or 55 for the free camera. Each branch names its local `distance`. That value is a vertical angle in degrees. The comment above the attack branch already reasons in degrees ("15 × 0.05 = 0.75 degrees"), so the name does not match the arithmetic next to it.

My fix is to rename the local to `fov` in all five places and change nothing else. I thought about going further, for example caching the Camera component once or folding the repeated read, lerp and write into a helper that takes a target and a rate. That would be tidier, but it changes the structure around a spot where evaluation order matters. The comment notes that the armor break, default and free camera chain runs after the attack and skill lerps in the same frame, so several writes to `fieldOfView` can land in one update. A pure rename keeps every read and write exactly where it is, and it stays easy to review.

Each `distance` is declared inside its own if or else block, so the new `fov` names do not collide with each other. Whether some field or other local in the wider method is already called `fov` still needs a look before renaming. I also need to confirm that no other code in the method reads `distance` after these blocks, because that would break once it is renamed.

No other file should need to change, since the local never leaves its block. There is no new logic to test. The useful check is that the game behaves identically. With a fixed deltaTime, the field of view after one frame in each state should come out the same as before, for example 48 moving toward 33 at 60 fps should still give a first step of 0.75 degrees.